In the car tests, the helper that builds a simulated touch over a game object is a static method, so every call site has to pass the test's `level` in by hand. That makes the touch-driving tests noisy and easy to get wrong, since a stray or stale level could be passed. The helper should use the test instance's own level, so that each call names only the target object and the touch phase. Test behaviour should stay exactly the same.

Right now `Finger` is declared static and takes a `Level1 level` as its first argument. It returns a `Touch` whose position comes from `level.ScreenPoint(o)` and whose phase is the given phase. The class already holds `level` as an instance field, because the setup assigns `car = level.car`. So every test ends up writing `Finger(level, car.GasPad, ...)`, which repeats a value the fixture already owns. Nothing in these tests passes any level other than the field, so the parameter adds nothing.

I'm going to make `Finger` an instance method with no level parameter, so it reads the field directly. I could keep the static version and add an overload, but then there would be two ways to do the same thing for no benefit. The tests run against a per-instance fixture, so an instance helper is the natural fit. What I need to watch is that no static context in the class calls `Finger`. I'll check the rest of the file for that before I drop the modifier. The one edge case is timing: the field must already be set when `Finger` runs. It is set during setup, before any test body runs, so that's fine.

The call sites to update are the Android gas-and-joystick test, `TwoFingersShiftAndDriveAtOnce`, and the platform-parameterised gas-release test. Each just drops the `level` argument. No test logic or assertions change. The existing expectations should still hold, since the touch positions are computed in exactly the same way: the motor torque of 300 and -300, the joystick sprite, the gear state, and the idle audio. Passing those tests confirms the change is behaviour-neutral, so no new test is needed.